Nothing in the code-table tests covers adding a second branch. When a new branch such as 07 is added on the branch code screen, the branch should get its own store location, company record with branch code, document numbering and an admin user, with no error message. A test should pin this down without leaving branch 07 rows behind for the other tests.

The existing tests in CodesTests work against branch 00 only. Nothing checks what Frm_branchcode's BtnAdd_Click does for another branch number. It probably seeds rows in Locationcode, Company, Docno and Usercode, but no test holds it to that. I want one test that picks index 7 in ComboBranchNo, names the branch "North" and clicks Add. It then asserts that Ui.Messages is empty and reads the new rows back: Locationdes "Store North" for location 07, Companybranchcode "00007", Saledocref "SA" in Docno, and user UC07-00001 with Prguser 'Y' on branch 07. I set M.myLanguage to "EN" and call Ui.Answer() first, so any prompt is answered and the location name comes out in English.

The main hazard is leftover data. The other tests assume branch 00 is alone. A failed run could also leave branch 07 rows that make the next Add collide. So I wrap the deletes in one local lambda and call it both before and after the test. It deletes BranchNo '07' from Branchcode, Company, Docno and Usercode, and location '07' from Locationcode. The leading call cleans up after an earlier failed run, because the trailing call only runs when the asserts pass. I still need to confirm that index 7 maps to "07" in the combo's item list.